When the host process hangs, this test never finishes. It blocks the whole test run instead of failing. A hung host should be stopped after the existing five-minute limit. The test should then fail with a message showing whatever the host wrote, so the hang can be diagnosed.

Today the test calls StandardOutput.ReadToEnd before WaitForExit. ReadToEnd only returns once the host closes its output, and a hung host never does. So the 300000 ms timeout on WaitForExit is never reached, and the "did not end" assertion can never fire. The fix is to read the output asynchronously with ReadToEndAsync, which keeps the pipe drained so the host cannot stall on a full buffer. Then I wait with the timeout and kill the process if it has not ended. Killing closes the pipe, so read.Result completes and I can put the output into the failure message. The ended check must come before the ExitCode check, because a killed process's exit code is meaningless here. One edge case: if the host started children that inherit its output handle, the read might probably still wait for them. That is worth a look.

The other host-launching tests use the same read-then-wait pattern, so they get the same handling for consistency. A useful check is that a host which never exits makes this test fail after the timeout, with its output in the message, instead of hanging.